When a player who joined as a client, not the host, clicks a grid position, the click handling fails. The debug log and the turn-rotation check both rely on a connected-client count that works only on the server. Clicks should work on every peer, with turns still wrapping back to the first player.

ClickOnGridPosition builds its debug message from NetworkManager.ConnectedClientsList.Count. Later, after raising OnClickOnCanvaButton and incrementing NextPlayer, it compares NextPlayer against that same count so the turn wraps to 0. As far as I know, the Netcode connected-clients list is kept only on the server, and reading it on a plain client throws. That aborts the click before the event and the turn logic run. ConnectedClientsIds gives the same count and is also readable on clients, so I will switch both reads to it. This keeps the existing wrap comparison and player ordering. I prefer that to guarding the calls with IsServer, which would silently skip turn rotation on clients. GameVisualManager's Update uses the same count to decide when the start panel appears, so it needs the same switch.

A test should join as a client and call ClickOnGridPosition directly. It should then check that OnClickOnGridPosition fires and that the follow-up flow still reaches its expected visible state.